When several requests create organization sites at the same time, one caller can end up reading the site name or template name that another caller just set. The logo can then be applied to the wrong site, or the wrong template used. The integration also seems to hold on to SharePoint site objects after it has finished with them, so memory grows under load. Each concurrent caller should reliably work with its own site name and template name, and site objects should be released as soon as they are no longer needed.

Right now `newSiteName` in `MOSSSiteCreator` is a plain public static. `CreateOrganizationSite` sets it after creating the site, and the logo step later looks the site up by that name. Any second caller that runs in between overwrites it, and the existing comment says so. The template reader has the same issue with `_templateName`, which both template branches share. On top of that, every `SPSite` the code touches is left open: each one read from `siteCollection[loop]` while looking for name clashes, the `newSite` returned by creation in both branches, and the site opened through `virtualServerObject.Sites["sites/" + siteName]` just to reach its `RootWeb` for the logo. These hold unmanaged resources, so they need explicit disposal.

For the shared state I'm marking both fields `[ThreadStatic]` and updating their comments. I could return the name from the call or lock around the whole sequence. But the field is public and other code probably reads it, so changing its shape means editing every caller. A lock would also serialize slow site creation for everyone. `[ThreadStatic]` keeps the API as it is. It relies on creation and the logo lookup running on the same thread, which I should confirm at the call sites. Neither field has an initializer, so per-thread default initialization causes no surprise.

For disposal, I read the `Url` into a local before disposing each site, so the logging and comparisons still work. In the logo method I keep the `SPSite` in a local, use its `RootWeb`, and dispose the site once `Update` is done. A test should run two threads creating differently named sites and check that each sees its own `newSiteName` and template name afterwards.